The process test helper `Start` returns the example program's standard output, but nothing uses that return value. The helper should only run the program and check that it exits with code 0. It should still read the output so the child process cannot stall, and the intent should be stated plainly.

Right now `Start` launches `dotnet` on Example.dll with the directory, "--frames=1" and any environment pairs. It redirects standard output, reads it all into a string, waits for exit, asserts an exit code of 0 and returns the string. The callers probably ignore that string, so the return value hints at output checks that don't happen. I'll make the helper return void. The read itself still has to stay: with output redirected and nobody consuming it, the child could block once the pipe fills, and WaitForExit would hang. I'll keep the ReadToEnd call, discard its result, and add a short comment saying why it is there.

The other option is to turn off RedirectStandardOutput so the output goes to the test host's console. That would clutter the test log, so draining is the better choice.

Any caller that assigns the result will stop compiling, so I still need to check every use of `Start` in this class. The existing tests already pin down the exit-code assertion, and that stays the same.